The shop item wrapper is full of explicit casts on fields read from its master record, such as `(int)master.gem`, `(int)master.floor_id` and a double cast `(TALDAREN.ResourceType)(Int32)master.resource_type`. These casts make the accessors, price lookups and exchange logic harder to read. They also hide what type the master data really has. I want the wrapper to use the master values directly wherever they already fit the target type. Behaviour must stay exactly the same: same prices, same exchange amounts, same property values.

Right now every accessor in this wrapper converts a `master` field before returning or passing it on. `buildingId`, `gem`, `free_gem`, the floor id, `orb`, `materialId` and `materialNum` all return `(int)master.<field>` from `Int32` properties. The floor price lookups pass `(int)master.property.floor_id` into `FloorUtility.GetBuyPrice` and `FloorUtility.GetReplacePrice`. `GetExchangeInfo` and `SetExchangeInfo` cast `master.resource_type` to `Int32` and then to `TALDAREN.ResourceType`, and they cast `master.percent` to `int`. That value goes to `GetValueForExchange` and `GetExchangeInfo`'s out parameter, and the resource type also goes to `GetGemForExchange` and `exchangeInfo.getResource.type`.

This only works as a pure cleanup if those master fields are probably already `Int32`. Then each `(int)` is an identity conversion, and the inner `(Int32)` before the enum cast does nothing. The compiler is my check here. If any field other than `resource_type` turns out to be `long` or `uint`, taking off the cast will fail to build. A bare int-to-enum cast is legal, so `(TALDAREN.ResourceType)master.resource_type` stays. If I get a build error, I keep that cast and do not try to fix anything else in this change. Since no other file is part of this, I am not changing the master types themselves. I am only trusting what they already are.

I am deliberately not adding helper properties, such as a typed `resourceType` on the wrapper, even though `master.resource_type` is cast to the enum in four places. That would be a new API surface, and the request is only to remove noise without changing behaviour. The enum conversion stays inline, now a single cast in each place. The pricing code, the `eventType == (int)ShopItemEventType.Floor` check and `LogicResource`/`LogicCost` keep their calls and arguments, only with the redundant conversions removed.

There are no real edge cases if the types match, because identity casts cannot change values, overflow or sign. The one risk is if a field other than `resource_type` is wider than `int`. Then the old cast silently truncated, and the build would now flag it, which is the right result. For tests, I would confirm that the wrapper properties return the master values unchanged. I would also confirm that floor buy and replace prices for a sample floor id match what they returned before, and that `SetExchangeInfo` fills in the same `payGem`, resource type and value for a given resource type and percent.